Games whose uninstall registry entry has an empty InstallLocation, or no quotes around the UninstallString, are not located and can make the scan throw. They should fall back to the folder of the uninstaller. Otherwise games installed by such setups never show up.

The Id getter reads InstallLocation and InstallDir and only treats null as missing. An empty InstallLocation therefore skips the fallbacks entirely, and the executable path is combined with an empty directory. When the UninstallString is used, it blindly strips the first and last character as quotes. An unquoted path loses real characters that way, and a missing UninstallString throws a null reference instead of the intended "No InstallLocation found" exception.

I'll treat empty strings like null for InstallLocation, InstallDir and the final check. I'll trim quote characters from the UninstallString rather than cut by position, so quoted and unquoted values both work, and guard against it being null. The Bin32 variant and the XML patch checks need the same empty or missing handling. A test should register one game with an empty InstallLocation and a bare uninstaller path, and another with only a quoted UninstallString, then check that both resolve to the uninstaller's folder.